The show/hide handlers for the history and rules windows in DCGameLogic each repeat the same logic. They block opening while a chip refresh is pending, and they track whether a window is open. This should live in one place so the two windows behave the same way and future windows don't copy it again.

Right now ShowHistory and ShowRules each check isRefreshChips. If it is set, they show the "Accept Refresh Amount" tween label and return. Otherwise they set isWindowopend to true and activate their own GameObject, m_gHistory or m_gRulesWindow. HideHistory and HideRules deactivate the object and clear isWindowopend. The only difference between the pairs is which GameObject they touch, so any change to the guard or the flag has to be made twice and could drift apart.

I'll pull the shared body into private helpers that take the window GameObject. The four public methods stay, since they are probably wired to UI buttons by name and must keep their signatures. They become one-line calls. Behaviour should not change. Opening is still refused during a chip refresh with the same label, and closing still clears isWindowopend. Closing is still not guarded by the refresh check. A quick check should confirm that each window opens, closes and is blocked during a refresh exactly as before.